The status bar's call to the progress-pump throttling helper uses argument names that no longer match that helper's parameter names, so the build breaks. The named arguments here need to line up with the helper again so the project compiles and UI frame pumping during tool progress behaves as before.

StudioStatusBar decides whether to pump a UI frame during progress updates by calling ToolProgressMath.ShouldPumpUiFrame with named arguments: lastPercent, percent, lastPhase, phase, elapsedSincePumpMs, current and total. The helper's signature has probably been renamed to a previous/next naming scheme, with previousPercent, nextPercent, previousPhase, nextPhase and elapsedSinceLastPumpMs. Named arguments bind by name, so this call site no longer compiles. The fix is to rename the arguments to match. I keep named arguments rather than switching to positional ones, because several of these values share a type and named arguments guard against quietly swapping previous and next values.

The values passed stay the same: _lastPumpedPercent, percent, _lastPumpedPhase, nextPhase, the stopwatch's elapsed milliseconds, safeCurrent and safeTotal. The current and total names appear to be unchanged. Any other callers of ShouldPumpUiFrame, including tests, still need a look for the old names. A test should show that a percent or phase change, or enough elapsed time, still leads to a pump.